Loading assets and calling shared helpers is inconsistent across the project. Different screens reach ResourcesHelper through several differently named loaders, such as LoadFromResources, GetResourceByPath, GetObject, LoadTexture, LoadFromFile and GetResource. The deck accessor in the reinforcement popup is called humu, which says nothing about what it returns. The popup, sound and network entry points are also used under mixed names. The wanted outcome is one consistent, self-explanatory set of names that every caller uses, so the code reads clearly and is easier to maintain.

The reinforcement popup loads its team HUD icon and the ReinforcementCardPrefab through ResourcesHelper.LoadFromResources. It gets the visible cards from CurrentDeck or OpponentsDeck through a method named humu. Other screens reach what is probably the same loading behaviour under other names: GetResourceByPath, GetObject, LoadTexture, LoadFromFile and GetResource. The variation has no meaning, and the name humu hides what the method does. I am settling on a single ResourcesHelper.Load(path, type) and renaming the deck method to GetAvailableCards, since it returns the cards to show in the popup. I considered keeping the old names as thin forwarding wrappers, but then the split would persist. Every caller moves over instead. The call shape and the casts (as Texture2D, as GameObject) stay the same, so behaviour should not change.

The same pass touches the related entry points elsewhere. SoundManager.Instance becomes SoundManager.instance. PushAndShowPopup and ShowPopup become OpenPopup. OnFacebookLogin becomes FacebookLogin, Authenticate becomes IM_Connect, and GetObjectFromBundle becomes LoadObjectAsync. Those declarations and all remaining references across the project need updating in step, or the build breaks. A test should pin down two things. First, Load returns the same texture and prefab for the team icon and card button paths that the old loaders did. Second, GetAvailableCards yields the same cards for both the own and the opponent deck branches.